The range helpers in Module1 (InitRangeDefault, InitRangeStart, InitRangeBounds, InitRangeWithKind, RangeContains, GetRangeKind) and the entry-table scan all take and return the bit-writer pointer type and its mode enum. These are value ranges: a start, an end and a kind, checked for membership. The bit-writer naming suggests they share behaviour with real bit writing, which makes the code hard to read and easy to misuse. The range code should use its own distinct range and kind types, so readers and the compiler can tell ranges and bit writers apart. Runtime behaviour and memory layout must stay the same.

Today each range initializer writes raw 64-bit values through a pointer typed as BitWriter*. The start goes at offset 0 and the end at offset 8, and a 32-bit kind read at offset 16 is cast to BitMode. InitRangeDefault puts -1 in both 64-bit fields. RangeContains treats a start that is not below the end as a single-value range that matches on equality only. The entry scan walks records 104 bytes apart and stops at the first one whose int at offset 24 is zero. It takes each record's start as a BitWriter* and repeats the RangeContains test inline.

The problem is one of naming and typing, not behaviour. The range code borrows the bit-writer types because the leading fields line up. That hides what the data means. The companion initializer in the other file has the same issue: it is called InitializeBitWriter, and its comment talks about readers choosing a chunk order.

I could keep BitWriter and just add comments. But the compiler would still accept a real bit writer passed to RangeContains, and the reverse. A distinct ValueRange pointer type with a RangeKind enum keeps the two apart at compile time and costs nothing at runtime. I'll leave the raw offset writes alone on purpose, so the layout stays the same byte for byte. The entry table's 104-byte records still have to begin with a range at offset 0.

Several other things need doing. ValueRange and RangeKind must be declared to match the offsets used here. Every caller of these helpers must switch types. InitializeBitWriter becomes InitRangeStartWithKind, with a comment saying InitRangeStart does the same with mode 0. Any code that really writes bits probably still uses BitWriter and BitMode; that needs a look before anything else is renamed. Tests should fix the layout: start at 0, end at 8, kind at 16, and -1 in both fields from InitRangeDefault. They should check that RangeContains matches by equality when the start is not below the end and by inclusive bounds otherwise. They should also check that the entry scan stops at the zero terminator at offset 24.